The scene the host builds lights the sun and moon, and sets the fog, from curves keyed with a slope scheme of our own. That scheme is not how the weather controller keys its curves from its day settings. As a result, the light between the set hours does not follow the game's own shape. The curves should be keyed the way the controller keys them, with every key flat, so each value eases into and out of its set hour. The sun must never brighten past its noon value or drop below zero at dusk. The fog curves should follow the same flat keying.

Today a local `Curve` helper builds every curve from flattened (time, value) pairs. Each key takes the gentler of its two neighbouring slopes, and the slope goes to zero at a turn or at either end. The weather controller's four curves (`sunXCurve`, `moonLightCurve`, `sunLightCurve`, `sunColorTempCurve`) come from it, each fed the hour plus one column of the day table and given a PingPong post-wrap. So do the `dayFog` and `rainingFog` curves on the `GlobalVolumeController`. The doc comment claims this bakes the curves "as its editor step does". But the helper's non-zero slopes at intermediate keys do not match that step. The component's CreateAnimationCurves probably keys each setting flat, and I should confirm that against the controller before writing it into the comment.

The cause is simply a mismatch of shapes. The obvious shortcut, `AnimationCurve.AddKey(time, value)`, is wrong too. That overload computes smoothed tangents on its own, and smoothed tangents overshoot at each turn: the sun intensity would climb after noon and dip below zero near dusk. Passing `new Keyframe(time, value)` gives zero in- and out-tangents instead. A Hermite segment whose end tangents are both zero stays monotone between its two keys. So flat keys match the controller and also cannot overshoot, and the custom slope logic stops earning its place. I am removing `Curve` rather than keeping it with a flat-only branch. Once every caller wants flat keys, a bare `Keyframe` says it directly. I am leaving a short comment at the loop explaining why the `Keyframe` overload is used, because someone tidying the code would reach for `AddKey(float, float)`.

For the weather curves I build an empty `AnimationCurve` with `postWrapMode = WrapMode.PingPong`, then add one flat key per row of `day`. AddKey inserts in time order, so the row order does not matter. If two rows ever shared a time, AddKey would reject the second key and return -1. The table uses distinct hours, so that does not arise now. The curves still go through `ProjectAssets.Set` under the same field names. The fog curves become constructed arrays of the same five time/value pairs, now flat. They set no wrap mode, just as before. I also need to edit the `Clock` doc comment so it no longer claims the curves are baked as the editor step does. It should say they are keyed from the day settings.

Nothing else in this method has to move. The day table, `dayTimeSettingList`, and the initial `dayTimeSetting` stay as they are.

A test should build the scene and check a few things. Each curve evaluates to the table value exactly at every key time. Both tangents of every key are zero. Sampling densely between keys never leaves the range of the two bounding values. In particular, `sunLightCurve` never exceeds its noon value and never goes negative before the next key. For the fog, `dayFog` sampled between 12 and 18 should stay within 200 to 400.